GroupAddMemberReq does not behave like the other CTIP2 request objects. Its answer parser is not keyed by the object's own key, so replies may not reach it. Its error text is tagged with a listener Guid rather than the object name. Errors and answers from this request should be as easy to trace as those from GroupDelMemberReq, SMSSendReq and the others.

Right now GroupAddMemberReq builds its PAnswer from `parent`. Every sibling (GroupDelMemberReq with "Calls", SMSSendReq, SpeakerReq and SMSAcknowledgeAckReq) builds it from the same key string it hands to the base constructor. Keying on `parent` probably leaves replies meant for this request unmatched, or matched under a key the observer doesn't expect. I'll pass `objectName` instead, which is presumably the key stored by Base. That keeps parser and base on one value, with no second literal that could drift. I still need to check that `objectName` is set before AddParsers runs, and that nothing else relies on the `parent` key.

The error handler currently prefixes the message with `oListener.Guid` formatted "N". That ties the text to whichever listener exists and reads differently from every other request. I'll switch it to the fixed "Object GroupAddMemberREQ: " prefix followed by the inner error. A test should check that prefix and that an answer carrying the object's key raises the result event.